On the shipment entry page, scanning or typing a barcode misbehaves. The debounced lookup after typing runs off the UI thread. Pressing Enter can process the same code twice: once right away and again when the debounce fires. Picking a source warehouse blocks the UI while the pending shipment loads, and it then selects the wrong destination warehouse. These should work correctly and stay responsive.

Right now the barcode TextChanged handler schedules its debounce with Task.Run, so the delay and everything after it run on a pool thread. That work touches page state and controls, which belong on the UI thread. Running the same async lambda through MainThread.InvokeOnMainThreadAsync keeps the debounce non-blocking, because Task.Delay still yields, and makes the continuation land on the main thread. The cancellation behaviour stays as it is. BarcodeEntry_Completed processes the text immediately but leaves the pending debounce alive, so the same code can be handled a second time. Cancelling _typingCts at the top of Completed stops that.

In the warehouse handler, GetOtgr(...).Result blocks the UI thread and risks a deadlock. I await it instead. The method is probably already async, but that still needs a look. The loop also sets SkladTo.SelectedIndex to ot.SkladToId, which treats an id as a list position. I look up the index in Skladi2 by Id. If nothing matches, FindIndex returns -1, which clears the selection rather than picking an arbitrary row. Tests should check three things: Enter followed by the debounce window processes the code once, a loaded shipment selects the warehouse whose Id matches, and an unknown id leaves nothing selected.